The logger class, the AppLog class with its constructor and GetClassPublicProperties, uses several local names and a parameter name that are unclear or say nothing about their purpose: j_path in the constructor, treMessage in the inner-exception logging, and xprtClass in GetClassPublicProperties. Readers have to work out what each one holds. The wanted outcome is that these names plainly describe their contents, matching the clean-up going on in the project's other logger and media-link code. Behaviour, log output and the public method signature's types stay exactly as they are.

Right now the AppLog constructor reads ApplicationData.Current.LocalFolder.Path into j_path and combines it with the date-stamped file name to build m_fullFileName. The inner-exception branch builds a text "Inner exception of above exception: ..." into treMessage and passes it to LogMessage as an Exception entry. GetClassPublicProperties takes an object called xprtClass, returns String.Empty when it is null, and otherwise reflects over its public instance properties, calling GetValue on it for each one. The code works; what is wrong is that these names are unclear and make the logging paths harder to read.

I'm renaming j_path to localFolderPath and treMessage to innerMessage, because that is exactly what each holds. For the parameter I'm choosing detailClass. I want the name to match the other logger file's GetClassPublicProperties, which is being renamed the same way in this clean-up. A more generic name such as obj would clash in meaning with the local names used inside those loops. I'm leaving the method name, GetAllSoureCodeLines, alone: renaming a method reaches into callers and belongs in a separate pass.

Every use of each name has to move with it. For the parameter that means the null check, GetType and GetValue, and missing one would fail to compile, so the build itself catches slips. One thing needs checking: a caller could pass this argument by name, and renaming a parameter breaks C# named arguments. I'll search for that. There is no runtime change to test, though a check that the log file path and inner-exception text come out unchanged would confirm it.